The version number "1.3" is typed separately into the main scene's version label, the startup screen title and the run log header. Every release means hunting down each copy, and a missed one shows users the wrong version. The version should be defined once and shown consistently everywhere.

Right now MainSceneScript sets VersionLabel.text to the literal "Version 1.3". StartupScript also hardcodes "Simple JukeBox 1.3" twice: once for MainLabel and once for the line passed to ApplicationSettings.WriteLog. Bumping the version means editing three string literals across two scripts, and they can easily drift apart. I'll put the number on ApplicationSettings as VERSION_NUMBER, since both scripts already depend on that class, and build each string with string.Format around it. That keeps the surrounding "Version " and "Simple JukeBox " wording local to each caller. A shared full-title string wouldn't fit, because the two screens phrase it differently.

While I'm in MainSceneScript, the summary on InputString says Update trims it to 10 characters. I need to check the actual trim in Update. I believe it is 9, so the comment should say 9. A check worth having: the main label, the startup label and the log line all show the same number as VERSION_NUMBER.